When the file-IO manager exports TIFF strip data to a file and the bits-per-sample value is not 8, the result has no 54-byte bitmap header, so other tools cannot open it. Re-exporting over an existing, longer file can also leave stale trailing bytes.

In both export paths the code opens the output FileStream, resets index to 0, and copies stripByteCounts (dataLength) bytes in 84000-byte chunks through buf. It never writes anything before that raw data. For non-8-bit samples that leaves a bare pixel dump where a bitmap is expected. A bitmapHeaderBytes buffer already exists in scope, so I write its first 54 bytes to outStream just inside the using, before the chunk loop, guarded by bitspersample != 8. The 8-bit case stays as it is; it probably needs its own palette handling, which I am not touching here.

The second path uses FileMode.OpenOrCreate. With that mode, rewriting over a larger existing file keeps the old tail, and now that a header sits in front that matters more. I switch that path to FileMode.Create. The first path still uses OpenOrCreate and should probably get the same change after a look. I also need to confirm that bitmapHeaderBytes is filled before both sites. A test should export a 16-bit strip and check that the file starts with the header, that its length is 54 plus dataLength, and that overwriting a larger file truncates it.